In the analog channel settings, the restriction that analog output must be Absorbance only is tied to the wrong PDA model, MCX_E. It should apply to LC2050 instead. Otherwise LC2050 analog channels can be saved with MaxPlot or Average chromatogram types that the device does not support.

Right now the check forces data.ChromatogramType back to Absorbance only when procedureRef is non-null, procedureRef.Model is EnumPDAType.MCX_E, ChannelType is Analog, and the type is not already Absorbance. The new acquisition popup disables its chromatogram-type combo for analog channels when the model is LC2050, and describes that model as the MCX-E equivalent. So the UI lock and this data correction now disagree. An LC2050 analog channel could end up holding a non-Absorbance type, for example from a copied or loaded method. I'm switching the model comparison to LC2050 so both layers enforce the same rule. I'm not adding MCX_E as a second model, because the popup only restricts LC2050.

The null check on procedureRef and the 2D path stay as they are. A test should show three things. An LC2050 analog channel set to MaxPlot or Average gets coerced to Absorbance. An LC2050 2D channel keeps its type. A non-LC2050 analog channel is left alone. The comment still says "GPZ", which is probably worth checking.